In the fin twitch handler, the local variables passed to the swing routine have misleading names. The one called rotateDuration is really the angle, rotateAngle is the speed, and waveSpeed is how long the swing lasts. A comment has to explain the mismatch. The names should say what each value is, matching the walrus tail code, so readers stop misreading the call.

OnDelay draws three random values and passes them to DESroutine.Swing with DESroutineType.Duration on fishFin, with the final flag set to true. The value from 10 to 30, called rotateDuration, goes in the angle slot. The value from 20 to 80, called rotateAngle, is the speed. The value from 0.5 to 2, called waveSpeed, is how long the swing lasts. The names describe other roles than the ones the values fill, so the comment has to untangle them. I rename the locals to maxAngle, moveSpeed and swingDuration, the same names the walrus tail handlers are getting, and update the comment to match.

I considered swapping the ranges between the existing names instead, but that makes it easy to change behaviour by accident. Renaming keeps every range, the argument order and the trailing true exactly as they are. Nothing else in this method needs changing. A test, or just a check of the call, should confirm that the angle still comes from 10 to 30, the speed from 20 to 80 and the duration from 0.5 to 2, so the fin's motion stays the same.